The game scene's setup screen only offers Battle, so players cannot try the other game modes: Assault, Ambush, Raid, Escort and Salvage. All five should be selectable from the setup panel and playable end to end. That means each mode's mission objects, clock, objective alerts, respawn and warp-in panels, and end-of-game results have to work in the scene. Right now the scene gives those modes nothing to run with.

Today the scene builder creates the managers, calls GameData.Configs, builds the map, camera rig and UI, and sets the setup panel's gameModes to Battle only. GameConfig gets the game mode data and afterGameTime, and MapConfig gets terrain, but nothing supplies mission prefabs, combat popups, battle input or the HUD panels for the other modes. Expanding the gameModes array alone would let a player pick Assault and then hit missing stations, exits and clock UI. So I am keeping the builder thin and putting the mode-specific wiring into GameData hooks that other files supply. MissionConfigs takes the MapConfig right after the managers exist and before Map runs, probably so the map can keep mission objects clear of spawns. CombatPopups fills the GameConfig as it is made. ModePanels goes on the HUD next to the menu button. BattleInput runs last, once the UI is up.

The order of calls matters. Map has to see the mission configs, and input needs the managers and HUD in place. Restarting a match should bring back fresh mission objects and a full clock, which the mode tests cover. Those tests should select each mode through the setup screen by cycling NextGameModeButton. They should check that the objects each mode needs are there, that the clock counts down, and that the result and reason text are right. For Assault, losing the station should mean Defeat, with "Failed to Defend Base" as the reason.